The field that carries the pending device name between a device-interface arrival and the following volume arrival is named as though it holds a volume path. It actually holds the interface's dbcc_name. Readers of the window-message handling get misled about what the value means and what ProcessDBT_DEVICEARRIVAL receives. The name should describe what is stored.

In the handler for device-change messages, the DBT_DEVTYP_DEVICEINTERFACE case copies devIntfA.dbcc_name into m_sLastDeviceArrivedVolumePath. When a DBT_DEVTYP_VOLUME arrival comes in while that field is non-empty, the handler passes it to ProcessDBT_DEVICEARRIVAL and clears it. A volume arrival with an empty field is ignored. So the field never holds a volume path. It holds the most recent interface name, waiting for a volume to confirm the mount. The summary comment above the field already calls it the name that raises DeviceInserted. Only the identifier disagrees, and that invites someone to treat it as a drive path.

I'm renaming it to m_sLastArrivedDeviceName and updating every use in the same handler: the assignment, the emptiness check, the call, and the reset. A comment alone would not fix this, because the misleading name appears at each use site. Behaviour stays the same: the empty-string sentinel, the clearing after dispatch, and the ignoring of a volume with nothing pending. The field is private, so other files probably don't touch it, but I'll search for it to be sure. No new test is needed. Existing arrival tests, if any, should still show DeviceInserted firing only after an interface arrival followed by a volume arrival.